The DDPO validators don't agree on how serious a finding is. Different form versions mark the same Attachment 8 problems with different severity values. Version 008 uses Error and Warning. Version 007 uses BACK for the same checks. The related DDD validator follows its own convention as well.

That makes it hard to tell, from a reported problem, whether it stops the return or only alerts the user. Every validator should sort its findings into one shared pair of levels, blocking and non-blocking. The meaning of each existing check and its Slovenian message text should stay exactly as it is.

In this version-008 Attachment 8 validator, the structural checks are tagged ErrorType.Error. There are three of them, each raised when a return amount is above zero but the matching table is empty: E880 needs table A, E860 needs table B, and E932 needs table C. The same Error value is passed to Att08ValidationHelper.ValidateTable for tables A and C.

The duplicate-employee checks are tagged ErrorType.Warning. These fire when the same TaxNo appears in table A and table C, in table C and the Pomur attachment, or in table A or C and the Zssr attachment. In each case both matching rows get the message "Zavezanec lahko za istega delavca uveljavlja davčno olajšavo le enkrat".

The same situations are classified differently elsewhere. The version-007 validator tags the empty-table checks and the column-sum checks with ErrorType.BACK. Version 009 passes Error into ValidateTable. So one underlying rule carries different labels depending on which form version is being checked. Anything that consumes these results, such as display, filtering or a submit decision, has to know every label and guess how they relate.

I want a single two-level vocabulary everywhere. Anything that must stop the return becomes ErrorType.Critical, and anything that only informs becomes ErrorType.NonCritical. Here that means Error maps to Critical and Warning maps to NonCritical. In the sibling validators BACK also maps to Critical. I'm doing the mapping outright rather than keeping the old names as aliases next to the new ones. Aliases would keep the ambiguity alive and let new code pick whichever name it remembers.

This is a relabelling, not a change in behaviour. Every condition and every message string stays identical, and only the severity argument changes. The DDD validator's ValidationMode.FullChecking becomes ValidationMode.BackEnd in the same pass, which probably belongs to the same cleanup of names.

Some calls need care. Two checks here pass no severity at all: the TableBMinimumOf5And6Sum check against E860 and the TableCFortyFivePerSalarySum check against E932. They rely on whatever default AddPropertyError uses, and I still need to confirm that default lands on the intended level once the enum is reorganised. The table-B row loop between the two ValidateTable calls has its own checks that I haven't reworked. I need to look at their severities too. So does the E880 check against the 50% and 70% column sums.

Att08ValidationHelper.ValidateTable takes the severity as a parameter, so its callers decide the level. It is called from versions 007, 008 and 009. All of those callers must move together, and the helper itself probably has internal uses of the old values. The ErrorType enum and any code that switches on it, such as serialisation or UI mapping, will need updating for the names to resolve.

Tests should pin down the mapping per check. When E880 is above zero and table A is empty, one object error must appear on TableA at Critical level, with its message unchanged. The same holds for E860 with table B and E932 with table C. When table A and table C share a TaxNo, both rows must carry a NonCritical property error on TaxNo. The same goes for pairs between C and Pomur and between A or C and Zssr when those attachments are present. ValidateTable should be shown to pass through whatever severity it is given.

A case with no overlapping tax numbers and non-empty tables should still produce none of these errors. That confirms the conditions themselves did not drift.